The DefOpp import handler still logs with the old event severity levels: `Low` for routine progress messages and `Error` for the unrecognized find result. The newer record handlers, such as PartGrp, CacDat and DescDat, log at `Information`. DefOpp should do the same, so that its routine messages land at `Information` and the unexpected find result lands at `Failure`. This keeps log filtering and severity-based reporting consistent across all record types. It also keeps this handler in step with the severity names that the rest of the import code now uses.

The DefOpp handler writes a log entry at almost every step. It logs when it starts processing and when the record is missing. It logs when required keys are absent, when an add or update is skipped because the record came from another SubType table, and when the record is found or not found. It also logs each field it changes (Crtm, Edtm, Opps, User, Dsbl, Rfc), a stale Edtm, disabled updates, and successful inserts and updates. All of these pass `EventSeverity.Low`. The one exception is the `Case Else` branch of the find-result Select, which logs "Unrecognized FindResult Processed!" at `EventSeverity.Error`.

The handlers being brought in alongside this one, for PartGrp, CacDat and DescDat, log the same kinds of progress messages at `EventSeverity.Information`. DefOpp is now the odd one out. Probably the severity set on `BelviMex.Diagnostics.EventLogger` is now expressed as `Information` and `Failure`, and `Low` and `Error` are no longer what the rest of the import code uses. If the old members have gone, this file will not compile. If they still exist, its entries will be filed differently from those of its siblings. I will confirm the current enum members before editing.

The fix is to use the current names directly: `Information` wherever `Low` appears, and `Failure` for the unrecognized find result. One alternative is to keep `Low` and `Error` as aliases on the enum. That would hide the inconsistency rather than remove it, and it would leave two names for each level. Another is to route DefOpp through a small mapping helper, which is needless indirection for a one-to-one substitution. A direct substitution keeps every message text, the trailing `False` argument and all control flow exactly as they are. The return values, `mblnError`, `mblnRetryDocument` and `meStatusCode` stay untouched in every branch.

I have to be careful that the mapping is not applied blindly. "Missing Required Keys for DefOpp record" sets `mblnError` and returns False, yet it was logged at `Low`. I keep it at `Information` so its logged level matches what the new PartGrp handler does for the same case, rather than raising it on my own judgement. Only the `Case Else` entry was at `Error`, so only it becomes `Failure`. The Catch blocks in `FindRecord`, the insert path and the update path, and the failed Add and Edit branches, may also log. I still need to check what severity they pass so that nothing is left on an old name.

Other files may still refer to `EventSeverity.Low` or `EventSeverity.Error`. The remaining UDI handlers and the toolkit code need a look, because the same substitution will be needed there. Anything that filters or reports by severity may also have been keyed on the old level. I should also confirm that the level `Information` carries in the logger is the one meant for routine progress, so that these messages do not become noisier or vanish from reports.

A test should run DefOpp through its main paths and capture the logged severities. A Nothing record logs "DefOpp record not available" at `Information` and returns True. A missing Part or Test key logs at `Information` and returns `MissingRequiredKey`. A successful add and a successful update log at `Information`. An unexpected find result logs at `Failure` with status `scFindRecordException`. Return values, status codes and message strings should be asserted unchanged, so the test proves that only the severity moved.